On Mono, adding the first tree tab to the navigation control crashes. The tab-selection handler runs while the new tab's tree view has no nodes and then indexes the first root node. Adding a tree should work on Mono without throwing, the same as on .NET.

The selection handler reads the last selected Node from the selected tab's Tag. When that is null, it sets the TreeView in Controls[0] to select Nodes[0]. The existing comment already says this throws if the tree is empty. Under Mono the event fires when AddTree adds the first tab, probably before any nodes are filled in, so Nodes[0] goes out of range. I'll return early when the tab's TreeView has a Nodes.Count of zero, and drop the warning from the comment.

I put the check before the null test on selectedNode instead of inside it. If a stored node exists but the tree has since been emptied, restoring it makes no sense either. A stored node with an empty tree should be rare, so this costs little. I'm still assuming Controls[0] is always a TreeView; the existing code makes the same assumption. A test should add a first tree with no nodes and expect no exception. It should also check that a populated tab still selects its first root node.